The Set Key dialog keeps its own copy of the highest key place, 0x87. Other parts of the GUI that deal with key places have separate copies of the same limit. If the device's slot range changes, these copies can drift apart, and the forms would then allow or clamp different places. The dialog should take its limit from the one place that defines the key store's range.

Right now FormSetKey has a private constant, MAX_KEY_PLACE = 0x87, and uses it twice. The constructor uses it to clamp the preselected place with Math.Min(keyInfo.Index, …). The designer setup uses it again as nudPlace.Maximum. Another form separately hard-codes 0x88 as a slot count, with a comment tying it to a maximum of 135. So the highest place (0x87, 135) is written down in more than one spot and nothing keeps those copies in sync. I want FormSetKey to read the limit from the user key store type, CUserKeyStore.MaxKeyPlace, and drop its local constant. A new constant in a shared forms helper would still scatter knowledge that really belongs to the key store.

I still need to check a few things. The shared value has to work with Math.Min against keyInfo.Index, probably a byte, so its type must match or the overload resolution changes. It also has to convert cleanly to the decimal that nudPlace.Maximum expects. The clamp must stay, so a key whose index is above the maximum still opens the dialog without the up-down control throwing. The other form's 0x88 count is probably the maximum plus one and is worth aligning later. A test should check that nudPlace.Maximum equals the store's limit, and that an out-of-range index is clamped to it.